The library announcement scraping code uses misleading local names. `imageURLPrefix` actually holds the full relative image path, and `reSize` holds the downloaded image bytes, though nothing is resized. I want these names to describe what the values really are, so readers don't misunderstand the download logic.

The loop finds each "d-block w-100 img-responsive" block. It trims the HTML past the marker and takes everything up to the next quote as the image path. It then fetches `LIBRARY_URL` plus that path with the same client and stores the bytes base64-encoded in `photos64EncodedOfLibraryAnnouncements`. The name `imageURLPrefix` suggests a prefix to be completed later, but it is the complete path appended to the site root. `reSize` suggests a resize step that never happens, since it is the raw byte array. I'm renaming them to `imagePath` and `photoBytes`. I'm not restructuring anything, so behavior stays identical.

The known edge case, a missing closing quote making `IndexOf` return -1 and `Substring` throw, is already noted in a comment. It stays outside this rename. The same naming cleanup is going on elsewhere, with a misspelled counter in the student panel and `IsSucceed` and `annoucenementbyCareer` in announcement editing. No test change should be needed beyond confirming the build and that the announcement images still load.